Several test methods in the select-scene tests have names that begin with codes such as J4_, J6_ and J7_. These prefixes mean nothing to someone reading a test report or browsing the file. They clutter the test runner output and tie the names to a grouping scheme that the tests themselves do not explain. I want each test named only by the behaviour it checks, for example "TappingASlotStoresItsNumberAndMovesTheHighlight". That way the test list reads as plain statements of what the select screen does. The test bodies and their data should stay exactly as they are.

The SelectTests class derives from SceneTest and holds xUnit facts and theories for the select screen. They cover tapping a save slot, choosing a creature and growing its balloon, ignoring taps during the cooldown, tinting locked creatures based on watch counts and endings, and starting a new game or keeping an existing save. The descriptive part of each name is already good. The only noise is the leading letter-number code (J4_, J6_, J7_). It probably once grouped tests by some internal checklist, but nothing in the class explains it.

I'll strip the prefix and keep the rest of each name unchanged. I won't rename them to new wording or move the grouping into nested classes or traits. A trait or nested class would bring back the same unexplained code in another form. The descriptive names already say what is checked, and a straight prefix removal keeps the change minimal and easy to review.

Edge cases are few. The theories keep their parameter lists and InlineData rows untouched, so the generated test case names change only in the method part. I need to make sure no two methods collide once the prefixes are gone. The J6_ and J7_ tests each already have distinct suffixes, so they stay unique. Anything that filters tests by name, such as a CI filter or a script matching "J6_", would stop matching. That still needs a look across the project. The same prefix convention probably appears in other test classes, and those should get the same treatment so the suite is consistent.

No behaviour changes, so no new test is needed. What matters is that the suite still discovers and runs the same number of cases, including every InlineData row of the locked-creature and bat-button theories. I'll also check that each renamed test passes as before.